Several test classes each carry their own copy of the code that picks an unused loopback port: MailTests, the library tests, the web server tests, the sound tests and the image tests. This duplication should go, with every test getting its free port from one shared place. That way the behaviour stays consistent and can be changed once.

In MailTests there is a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The SmtpServer and Pop3Server helpers initialise their Port field from it. The same few lines are repeated inline in WebServerTests, SoundTests and ImageTests, and the library tests have their own FreePort too. I'm putting a single public static FreePort on ProgramHarness, because every test suite already references that class, so it is the natural shared home and needs no new type. In this file I delete the local helper and point both server field initialisers at ProgramHarness.FreePort(). The Listening helper stays as it is.

While I'm in the web server tests, I'll also make the library tests' Wire class internal. That lets the startup wait reuse Wire, which already gives up after 10 seconds, instead of a hand-rolled TcpClient poll. Behaviour should not change. The existing mail, web, sound and image tests passing is the check, since they all bind to ports obtained this way.